The shared view model for the magazine definition window goes by different names in different places. The store code that fills the constituents grid calls it `NorenStores.MagDefVM`, while the window calls it `NorenStores.CreateMagDef_ViewModel`. Each name should point to the same single instance that the window uses, so that constituents loaded by the store reach the grid the user actually sees. I want one consistent name for it across the code base.

Right now, when a magazine definition is loaded, this store builds an Id from the MagName, the exchange and the token. On first load it creates a `CreateMagDefViewModel` under `NorenStores.MagDefVM` if there is none, then adds each constituent to its `ConstituentsGrid` if the Id is new. The update path adds only when the view model and its grid both exist and the Id is missing. The window, though, creates and binds through `NorenStores.CreateMagDef_ViewModel`. The naming is inconsistent, so the store and the window may not share an object. The fix is to settle on one member, `createMagDefViewModel`, and use it everywhere. That matches the wider renaming of `NorenStores` members to lower camel case, such as `settingsStore` and `userData`. Keeping two properties in sync is not the way to go; one name gives one instance.

I'm only renaming here, so the logic stays as it is. The first-load path still creates the view model if it is missing. The update path still skips when there is none, and it still leaves existing grid entries holding their old object. The declaration in `NorenStores`, and any other reference to the old names, still needs a look and an update. A test should load a definition before and after the window opens, then check that the window's view model grid holds the constituents under the expected Ids.